In StoryFlagDataReader.ReadData, the loaded text asset sits in a variable named csv even though its contents are parsed as JSON. That name misleads anyone reading or changing the loader. The name should describe what the asset really holds, and the behaviour should stay exactly as it is now.

ReadData loads a TextAsset from Resources at path. It hands that asset's text to JsonUtility.FromJson as a StoryFlagDataStrItems wrapper, because JsonUtility cannot parse a top-level array. It then copies the items into a StoryFlagData array. The local variable holding the asset is called csv, so a reader could think the file is comma-separated and go looking for a CSV parser. I am renaming it jsonAsset and updating its one use in the FromJson call. This is a local rename, so nothing outside the method is affected.

The existing comment still applies: if the resource is missing, Resources.Load returns null and reading .text throws. I am leaving that as it is, since this is purely a naming cleanup that matches similar renames elsewhere. No new test is needed beyond checking that the method compiles and that loading the flag data still returns the same entries.